The blob shadow sizing and placement in the car model code uses bare numbers: two scale multipliers (1.6666666 and 1.9025877) and position offsets written as 0.0 times the scale. Nobody can tell what these values mean or tune them in one place. Like the inch-to-metre conversions elsewhere in the wheel code, they should live in the shared car model configuration, so the shadow can be adjusted without hunting through logic code.

Right now the shadow block averages the four wheel positions for the shadow's Y and the front-left and rear-left wheel positions for its Z. It sets X scale to the smaller of the front and rear track widths times 1.6666666, and Z scale to the front-to-rear wheelbase times 1.9025877. It then adds 0.0F times each scale to the X and Z positions, which does nothing but reads as a placeholder for an offset someone meant to tune. The multipliers look like reciprocals of the fraction of the shadow texture the car body covers, so I'll name them as inverse blob shadow scales. The offsets become blob shadow position values. The other wheel, brake and tire files are already switching their 0.0254 and 39.37008 literals to CarModelConfig.Inch2Unit and Unit2Inch, so these shadow values belong in CarModelConfig as well, in the CarModelSystem.Data namespace, which this file now needs to import.

I'm not keeping them as serialized fields on the component. The rest of the system reads tuning values from CarModelConfig, and per-instance fields would split the source of truth. The scaleY calculation from the wheels' totalRadius stays as it is. The config values have to match the current literals exactly, with the offsets at zero. A test should check that the shadow's localPosition and scale for a known wheel layout are the same as before.